The click handler for the outstanding-callers list stores the clicked label's index in a local called `itempNo`. The name is unclear and hides that the value is a position in `KioskInterface.CallList`. Rename it so the code reads clearly, with no change in behaviour.

The handler first skips the "No outstanding callers." placeholder. It then parses the clicked label's Tag into an int named `itempNo`. That value goes to `KioskInterface.loadPatient` for both mouse buttons, and later indexes `KioskInterface.CallList.ToArray()` to get the `tCallData` whose first `PatientDataList` entry supplies the "Surname, Name" text to copy. What `itempNo` is meant to stand for is unclear. It is really an index into the call list, so `callIndex` says what it is. I am doing the same cleanup of vague locals in the other files: the item1–item5 consent flags, `lines` in Vaccine, and `searchStr`.

This is a rename only. The parse, the `loadPatient` call and the array lookup stay as they are, including the catch that turns a call with no matched patient into no copy. Both uses sit in the same method, so I rename the declaration and the two references together. The existing tests should still pass unchanged. A check that left and right clicks still load and copy the same caller is enough.